In the online banking batch code, the connection local that feeds the package query has a stray numeric suffix (cnTemp8). The rest of the codebase uses plain names like cnTemp, so the suffix reads as meaningless noise. I want the name made consistent with its neighbours so the code is easier to follow. The query and its behaviour must not change.

Right now the method creates a BankowoscOnLine, creates a SqlConnection from WelvaNex.CurrCnnStr under the name cnTemp8, and passes it to the SqlDataAdapter. That adapter joins tbl_Paczki, tbl_mapowanieKont, tbl_wybranesystemy and tbl_WybraneSystemyParametryOnLine, filtered by idSystemu and p.akt = 1. The "8" carries no meaning. The same cleanup is going into the transfer file writer, where the first pass over the rows (counting lines into Cpt and summing Kwota into Suma) is renaming oRow0 to oRow. That is allowed because the second foreach lives in a sibling scope. This is purely a rename. The query text, the connection string and the adapter stay exactly as they are.

The risk is C#'s scoping rule. If another local named cnTemp already exists in this method or an enclosing block, the rename will not compile, so I need to check the whole method first. Every later reference to cnTemp8 in the method also has to change along with the declaration. No test needs to pin new behaviour. A clean build, plus one run that loads packages for a known idSystemu and returns the same rows as before, is enough.